The terms document reader does not compile when the library targets an older framework, such as .NET Framework or netstandard2.0, because it relies on newer runtime APIs. It should build there too, and reading and normalizing terms text must behave exactly as it does today.

Two spots in TermsDocumentReader depend on newer APIs. The line-break conversion calls the string Replace overload that takes a StringComparison. Older frameworks lack that overload. The plain two-string Replace already compares ordinally, so dropping the Ordinal argument keeps the result the same. Because Normalize produces only \n breaks, each one still turns into a single \r\n. The read path trims the buffer with the range expression buffer[..total], and on arrays that needs runtime helpers older targets do not ship.

I'll replace the range with buffer.AsSpan(0, total).ToArray(), which also copies exactly total bytes into a new array. When total is 0 the result is still an empty array. On netstandard2.0, AsSpan probably needs the System.Memory package, so I should check the project references alongside the target framework change. Tests should confirm the \n to \r\n conversion and the exact length and content of the bytes read, including an empty file.